Every time an HP05 rebuilds the meshes for R0 and R1, it creates a new Mesh and the previous one is never freed. In the same way, HPRect leaks a mesh each time it regenerates its own. Over repeated regeneration this makes memory use grow steadily. Each rebuild should release the mesh it replaces, so that memory stays flat however often the geometry is regenerated.

The rebuild methods in HP05 build a fresh Mesh (m0 for R0, m1 for R1) and fill in its triangles. They recalculate normals, assign it through MeshFilter.mesh, and also hand it to MeshCollider.sharedMesh. Mesh is a Unity object, so the garbage collector does not free it. Once the MeshFilter points at the new mesh, the old one is orphaned and stays in memory.

The fix is to call Destroy on the filter's current sharedMesh just before assigning the new one. I read sharedMesh rather than mesh because reading mesh would make an instance copy and leave the real old mesh in place. The collider was pointing at that same old mesh, but it gets the new one on the very next line, and Destroy only takes effect at the end of the frame, so nothing is left referencing a freed mesh. On the first rebuild, sharedMesh may be null, or it may be a mesh asset set in the inspector. I should check whether these objects start with a project asset, because Destroy must not remove one. HPRect needs the same change. A test should rebuild many times and confirm the count of live Mesh objects does not grow.